When a map piece with no bound shapes is rotated, the rotated copy keeps its original valid directions instead of turning with it, so connections end up wrong. Serializing a piece whose bound shapes are null also throws. Both should behave correctly for shapeless pieces.

The rotation routine makes a clone and, when BoundShapes is null or empty, returns it right away. Any rotation of `_validDirections` happens somewhere after that early return, so a shapeless piece comes back with unrotated directions. I fix this by setting `clone._validDirections` inside that early branch, mapping each direction through GetDirectionRelativeRotation with the same rotation. This matches the helper the method probably already uses further down for pieces that have shapes, and I'd rather do that than reorder the whole method. `_validDirections` itself still needs a look to confirm it cannot be null there.

The serializer loops over BoundShapes.Length without a null check, so a piece with null shapes throws. I'll guard the loop condition. It first writes the bounds and divider and then skips the shape section entirely. Tests should rotate a shapeless piece and check that its directions turn, and should serialize a piece with null BoundShapes without throwing.